Path data that writes numbers with a leading decimal point, such as ".5", "-.25" or the compact "1.5.5", draws at the wrong place: ".5" is taken as 5 and "-.5" loses its sign. These short forms are common in exported path data, so such shapes should parse to their true coordinates.

The path parser in FigureMetafile splits the data string with one regex and reads each number token through float.Parse, scaled to millimetres. The number pattern requires at least one digit before any decimal point. For ".5" the regex skips the dot and matches "5", giving a value ten times too large. For "-.5" the minus is dropped because it is not directly followed by a digit. "1.5.5", which means 1.5 then 0.5, becomes 1.5 then 5. The reader takes tokens in order, but the number of tokens is unchanged, so one bad token misplaces only the point it belongs to.

I'll keep the regex tokenizer rather than write a character scanner. I'll widen only the number part: an optional minus, then either digits with an optional fraction or a dot followed by digits, then the optional exponent. Digits come first in the alternation, so "1.5" still matches greedily, and the next token starts at the second dot. float.Parse with InvariantCulture probably accepts ".5" and "-.5" but should be checked. A trailing-dot form such as "5." still leaves the dot unmatched, which is harmless. Tests should check that ".5", "-.25", ".5e1" and "1.5.5" give the right scaled values, and that integer and plain decimal paths still parse as before.